Recorded telemetry snapshots leave out each device's hardware IDs, compatible IDs and child device IDs, even when they have been set on the device. The server's driver-matching logic needs these identifiers, so the written snapshot XML should include them.

The device model keeps HardwareIds, CompatibleIds and ChildrenDeviceIds as private auto-properties. XmlSerializer only handles public members, so these lists are silently skipped when a snapshot is written. The doc comment calls the hardware ID "required", yet it never reaches the XML. Other fields such as the parent device ID and manufacturer are exposed differently and do get written, which is why the gap is easy to miss.

I'll make the getters public and keep the setters private. Callers can still use the model's own methods, such as AddHardwareId, and cannot replace the lists, though the public getter lets them change list contents directly. XmlSerializer can probably write a List with only a public getter, but I should check that deserialization still fills it. An empty or null list needs a look too. The snapshot test should add a hardware ID to a device and assert that the written HardwareIds element holds that exact value.